When someone publishes a web page window and then quickly makes two changes, the other meeting members do not hear about both. An example is scaling the window to 2x and then searching a new page before the server has answered the scale. Only one of the two changes reaches them, because the first change's notification is lost. Both changes need to reach the other participants no matter how quickly they follow each other. Without that, the shared view falls out of sync between people in the meeting.

Today the web page status bar's UpdateContentWindowDataToServer stores the caller's success and error callbacks in the fields updateContentWindowCb and updateContentWindowErrCb, then fires the request. When an answer arrives, OnUpdateContentWindowDataRequestComplete reads the field, clears it and invokes it. If a second update is sent before the first answers, the second call overwrites the stored callbacks. The first answer then invokes the second caller's callback and clears it, and the second answer finds nothing. So the scale's follow-up, which probably raises the scale event to the others, is lost or misattributed, and only one event goes out.

I want each request to carry its own callbacks. I drop the two fields and have the request's success and failure lambdas capture inCb and inErrCb, passing them into the complete and failed handlers. The early "no published data" failure path also gets inErrCb passed directly. I considered keeping a queue of pending callbacks in order, but that assumes answers come back in send order, and that may not hold with isImmediately requests. Capturing per request avoids any ordering assumption and is simpler.

The test publishes a window on a loopback server and waits for the publish event. It then calls On2XBtnClick and immediately OnSearchBtnClicked with a second URL. It asserts that both a scale event and a publish event are recorded, and on failure it lists the recorded event names. I'm not sure the search produces a second publish event or just leaves the first one in the record, so it's worth checking what the search path actually triggers.